ErrorLogger is supposed to show errors only on the thread that initialised it and merely record errors raised on any other thread. Today it tells threads apart by their name. Any thread sharing the main thread's name counts as the main thread, and that includes two unnamed threads, whose names are both null. A background worker can therefore end up calling the display. Errors from other threads should always be recorded but never shown, whatever the threads are named.

The static constructor stores Thread.CurrentThread.Name in _mainThreadName. Both DisplayError overloads compare that stored name with the current thread's name. When the names differ, the call goes to ErrorLogger.RecordError under event group 10 (exception overload) or 11 (string overload) and returns. The name is not an identity, though. The usual case is that neither thread has a name, so both compare as null and a worker thread falls through to the display path. The existing comment in the constructor even admits this. The fix is to key on something unique. I'll store Thread.CurrentThread.ManagedThreadId as a readonly int _mainThreadId and compare ids in both overloads. The rest stays as it is: the routing, the event groups and the early return. I considered capturing a SynchronizationContext or the Thread object instead, but those pull in more than this check needs. The id is unique for the life of the thread, and the logger only needs an equality test. I'll also update the field's doc comment and the constructor comment to describe the new rule.

A test has to recreate the failing case, and that is awkward because ErrorLogger is static. Running it in a fresh AppDomain lets an unnamed thread from the test initialise it. That thread starts an unnamed worker, and the worker's DisplayError("Jog", "blocked") should be recorded but not shown. The main thread's own DisplayError("Home", ...) should reach the display. The assertions are that the display saw only "Home" and that ErrorList holds only "Jog: blocked". Since xunit exceptions do not cross domains, the test will rethrow any failure as a plain Exception.